The settings writers in the code generator have names like WriteTcoOutputs and WriteCbiiOutputs. These say nothing about what the methods produce, so anyone reading the load-type dispatch or the rebuild path has to open each one to learn what it does. The names should describe what each method writes.

In the load-type dispatch, a FrameController load calls WriteTcoOutputs and a FrameDao load calls WriteCbiiOutputs. Both walk taskData.GetLanguageSets(). WriteTcoOutputs writes a class file per setting, but only for settings whose alias is longer than five characters. A comment there says the same rule applies to Scope in WriteCbiiOutputs, which writes the resource side. I will rename them WriteSettingClassFiles and WriteSettingResourceFiles, matching what the comments already describe. Behaviour, signatures and the dispatch conditions all stay the same.

A plain rename is enough here. Wrapping the methods or documenting the old names would keep the unclear names alive. Every call site has to be updated. That means both dispatch branches here, the non-rebuild path that calls WriteTcoOutputs with _Empty, and the comment that cross-references WriteCbiiOutputs. I should also search for any other callers. A build is the real check, and existing generation output should come out identical.